The SqlCommand variable that loads marks with their dates into dataGridView1 is named cmd1. The trailing "1" suggests a second command that doesn't exist. Rename it to a plain, consistent name so the code reads like the rest of the project. The query and loading behavior stay the same.

This method builds one SqlCommand from a new MessageConnection().mc. The command joins Nomreh_DarsClass to DarsSabtDate on darsSabtDateID_FK. It opens the connection, loads the reader into a DataTable inside try/finally so the connection closes afterward, and binds the table to dataGridView1. The only problem is the name cmd1. There is no cmd2, so the suffix is noise and makes a reader look for a sibling command. The same cleanup is happening elsewhere: a command named x becomes cmd, and terse date variables get descriptive names.

I'll rename the variable to cmd at all four uses: the declaration, Connection.Open, ExecuteReader and Connection.Close. The SQL text, the try/finally structure and the grid binding stay exactly as they are. Because the variable is local, nothing outside the method changes. There is no behavior to test beyond the build succeeding and the grid still filling with the same rows.